The main form stores its window state as the bare numbers 0 and 1, and the picker's element type is set to the unexplained value 255 cast to ElementType. Readers cannot tell what these values mean. The code should say what it means using named values, without changing behaviour.

When the form saves its layout, it writes 1 to stApp.MainFrmState if the window is maximized and 0 otherwise. In the normal case it also records Left, Top and Width. Separately, norbetraMain.PickElementType is initialised to (ElementType)(255). These magic numbers only make sense to someone who already knows the encoding. I want to use the enums instead: WinState.Maximized and WinState.Normal, cast to int because MainFrmState is probably an int setting, and ElementType.Null.

The thing to verify is that the stored values do not change. WinState.Maximized must equal 1, WinState.Normal must equal 0, and ElementType.Null must equal 255. I still need to check this against the enum definitions. If any of them differ, settings that are already saved would be read back wrongly when the form restores its state, and pick-type comparisons would break. The code that reads MainFrmState back should probably use the same names. A simple test would save the state while maximized and while normal, then check the stored integers are still 1 and 0.